In the display image picker, switching from the avatar (or from no picture) back to "Show my picture" without choosing a new file does not reliably change what is shown: only the image file is saved, which may leave the display type unchanged. Any type change on its own should be saved as the display type, and a newly chosen file should still be saved as the image. Closing the picker while no user is signed in should not fail. The code should also use the current names of the display type values.

Right now OnClosed compares the working _displayType and _customDisplayImageFile against the values read when the popup opened. If either differs and a user is signed in, it writes one thing. When _displayType is the custom-image value it writes only CurrentUser.DisplayImageFile. Otherwise it writes only CurrentUser.DisplayType. That covers picking a new file, but not the case the comment above it describes: opening on AVATAR and checking "Show my picture". There the type changes but the file is the same one already stored, so the code writes DisplayImageFile with an unchanged value. Whether that flips the type back to an image depends on that setter. Probably it does nothing for an equal value, so the user stays on the avatar even though the picker showed the picture.

My fix is to narrow the DisplayImageFile path. It should run only when the type is the image type and the file actually changed. Writing DisplayImageFile still makes the new picture show, as the new comment says. Every other change goes through DisplayType, including a type-only switch back to the image. I'd rather not write both properties every time. Writing DisplayImageFile and then DisplayType could raise two updates, and the existing split between the two paths looks deliberate. I also won't touch the radio-button setup in the constructor. It already maps the stored type to the right radio, and checking that radio re-raises RadioButton_Checked with the same value.

The else branch clears PreviewDisplayType and PreviewDisplayImageFile on CurrentUser without checking it for null, while the change branch does check. If the session signs out while the popup is open, closing it would throw. I'll guard that branch the same way. The DisplayType members also seem to be named DISPLAY_NONE, DISPLAY_IMAGE and DISPLAY_AVATAR now, so the field initialisers, the switch and the comments here need to follow. Other users of the old names probably need the same update, and that still needs a look across the project.

A test should open the picker on AVATAR, check "Show my picture" without choosing a file, close it, and confirm that CurrentUser.DisplayType becomes DISPLAY_IMAGE. A second test should choose a new file while on the image type and confirm that DisplayImageFile receives it. Opening and closing without changes should clear both preview properties. Closing with CurrentUser null should not throw.